The menu commands that make pritevia the default browser, or restore IE as the default, fail on a machine where the registry keys under HKEY_CLASSES_ROOT for http or htmlfile shell/open/command do not exist yet. That happens on a clean profile, and on Mono, where the registry is emulated. The handler blows up partway through and the associations stay unset. Both commands should work whether or not those keys already exist, and should write the expected shell verb text and open command. That way the user can reliably switch the default browser either way.

Both click handlers open each key with ClassesRoot.OpenSubKey(path, True) and call SetValue on the result straight away. OpenSubKey returns Nothing when the key is missing, so the first SetValue throws a null reference. The handlers have only Try/Finally and no Catch. The exception therefore leaves the handler after Finally closes ClassesRoot. Any values not yet written are never written. When "http\shell" is the missing key, nothing gets set at all.

The fix is to use CreateSubKey for every key these two handlers write. It opens the existing key writable, or creates it and any missing parents when it is absent. That removes the Nothing case entirely. I could instead check for Nothing and skip or create the key by hand. But skipping defeats the purpose of the command, and creating by hand duplicates what CreateSubKey already does. For keys that already exist, CreateSubKey behaves like the writable open, so the outcome there does not change. I also drop the old comment that describes the throw, since it would no longer be true.

The keys I switch are "http\shell", "http\shell\open\command", "htmlfile\shell" and "htmlfile\shell\open\command" in the set-default handler, plus the three keys the restore handler touches. The command strings themselves stay as they are. The restore handler only writes http's open command and leaves htmlfile's command alone, and I am not changing that here. I am also leaving the Finally that closes ClassesRoot as it is. The handler still keeps reassigning K without closing the subkeys; that is worth a later look but is not the bug. Other OpenSubKey(…, True) calls elsewhere in the project may have the same problem and probably need checking.

A test should delete the http and htmlfile trees, then click the set-default item. It should assert that htmlfile\shell's default value is "用pritevia打开" and that http\shell\open\command ends with the program's exe name in quotes followed by %1. It should then delete http again, click the restore item, and assert that http\shell reads "open". Under Mono the process-count logic also matters for these menus' host window, which is handled separately.